On high-DPI screens the database password dialog comes up with a larger window while its title, labels, password field, buttons and status line stay at their unscaled positions and sizes. The dialog needs to scale as a whole so it stays readable and usable on scaled displays.

Right now the password dialog calls Tela.EscalarPorDpi(this) just after setting ClientSize, ShowInTaskbar and Font, and before it creates the titulo and usuario labels and adds them with TxtSenha, CbMostrar, the buttons and LbStatus. Judging from how the call behaves here, it probably scales the form and whatever controls it already holds. Because the form is still empty at that point, only the client size grows and the children keep their 96-DPI coordinates, which leaves the content cramped into one corner. The fix is to make the call right after Controls.AddRange and before Tela.EstilizarDialogo and the EstilizarBotao calls, so the form and every child scale in a single pass.

I could instead multiply each Location and Size by hand, but that duplicates what the helper is meant to do. The same wrong ordering appears in many other dialogs, including AcertoDuplo, TelaAparelhos, VisualizadorVideo, TelaFornecedoresCotacao and RegistrarNumero, so I move the call in all of them and update the comments that explain the ordering. I need to check that the helper does not scale a control twice when a dialog calls it more than once, and that the fonts it scales hold up. A test should open the dialog at 150% scaling and confirm that the positions of BtFechar and LbStatus grow in proportion to ClientSize.